This query form in QUADEDOR.SPA06.BRADALOR still sets its filter controls with the old edit-mode and validation values of the SOLRIFEN user-control library. The other forms are being moved to the library's current set of values, and this one has fallen behind. The filters are material number, bill number, model, service station, warehouse, transport path, and the begin and end dates. They should stay editable whatever state the form is in, and the two date fields should still be checked as date/time input. The aim is for this form to build and behave the same as the forms that have already been moved.

Right now the designer code sets `EditMode` to `ControlEditMode.Edit` on eight controls: `rtxVSPA`, `rtxVBILLNO`, `dtcBegin`, `rtxVech`, `qs_fwz`, `mcobWH`, `dtcEnd` and `qsTransPathq`. The two date controls also set `validType` to `ValidType.Date`. All of these are search criteria. The user fills them in before running a query, so they are not record fields that should lock or unlock as a document moves between states.

The forms being moved in the same effort show the pattern. `Edit` and `Update` both become `ControlEditMode.AnyEdit`. `ValidType.Date` becomes `ValidType.DateTimeValidate`. The text-type validations such as `Text` and `WithOutChinses` become `DefaultValidate`. One of those forms also switches toolbar buttons from `Retrieve`, `New` and `Exit` to `Refresh`, `Add` and `Close`. So the user-control vocabulary is being changed as a whole, and this form probably either no longer compiles against the library or is out of step with it. Whether the old members still exist in the library needs a look, but either way this form should use the same values as its sibling forms.

The fix is to change the serialized property values in this designer file. That puts every filter control on `AnyEdit` and both date pickers on `DateTimeValidate`. I could instead add the old names back to the library as aliases, or override these properties in the form's constructor. Aliases would keep two vocabularies alive while the other forms are dropping the old one. A runtime override would conflict with what the designer writes back the next time someone opens the form. Editing the designer values keeps the file in the same state the Visual Studio designer would produce. For filter fields, `AnyEdit` also matches what they need, which is to be editable in any mode and not only in one edit state.

Most of each control's setup stays as it is. `ErroCode` is already the plain `0` here, so that cast cleanup from the other form is not needed. Labels, `LabelWidth`, `ForceLengthLimit`, sizes and `TabIndex` also stay. I am not changing `validType` on the text boxes or pickers in this file beyond the two dates. The other form moves `rtxVSPA` to `DefaultValidate`, so the rest of this file still needs a look for `Text` or `WithOutChinses` values that would need the same mapping.

Edge cases:
- The date pickers have `ShowUpDown = false`, so the user picks a calendar date. I need to make sure `DateTimeValidate` accepts a date-only value and does not demand a time part; otherwise a plain date filter could start failing validation.
- Since `Edit` may have meant editable only in one form state, I should confirm these filters are not meant to be read-only at some point. For a query screen that seems unlikely.

Outside this file, the same migration has to reach:
- the code-behind of this form, if it uses the toolbar enum;
- the other SPA06 and SVC03 forms.

To test it:
- The solution builds.
- The form opens in the designer without property errors.
- At runtime every filter control is enabled as soon as the form loads.
- Typing or picking a begin and end date passes validation, and the query runs with those values.
- An invalid date is still rejected.
- The service station and transport path selectors, and the warehouse combo, still fill their bound columns the way they did before.